In the balance dialog the "Bilanzschema" tab is still visible, though empty, when the dialog is not in developer mode. It also stays visible when building the scheme tree fails. The last-used scheme is not restored when the dialog reopens, so it always falls back to the first entry. The line and point grids show an empty editable row at the bottom, which users can type into. The dialog should show only the tabs that work, remember the chosen scheme, and present the grids as read-only result lists.

Right now, when m_IsScheme is false or the scheme tree build throws, the code calls tabControlBalance.TabPages[3].Hide(). In WinForms that only hides the page's content. The tab header stays in the strip and can still be clicked. The only reliable way to get rid of a tab is to take it out of the TabPages collection, so I use RemoveAt(3) in both places. Index 3 assumes the scheme page is the fourth tab and that nothing earlier has removed a page. I need to check that the catch path cannot run after the constructor has already removed it. If it can, RemoveAt(3) would throw or take out the wrong page.

Restoring the scheme uses comboBoxScheme.Items.Contains(strscheme). That compares object equality, so it probably fails whenever the items are not plain strings, for example bound rows or objects with a display member. That is why the saved setting is ignored. FindStringExact matches against the displayed text, which is what assigning comboBoxScheme.Text relies on anyway, so the two checks now agree. Setting Text only after the match is found keeps the fallback to SelectedIndex 0 for unknown or empty settings.

The grids hold computed balance rows, so the trailing new-row placeholder has no use. It could also end up in anything that walks the rows. I set AllowUserToAddRows to false on dataGridViewLine and dataGridViewPoint in the designer code. To check all of this by hand, the Example launcher gets a dlgBalance entry that takes a project and drawing id. A test should confirm there is no fourth tab outside developer mode, that the saved scheme is reselected, and that the grid row counts equal the data rows.